The benefits grid on the employee screen still carries a CellParsing handler for the start month and the empty end date. The code's own comments say Mono never raises CellParsing, so the handler does nothing there, and the same input is already handled by MesAno's converter and by the emptied-end check in CellValueChanged. Two paths for one rule is confusing and can drift apart. I want one path that behaves the same on every runtime, with comments that describe the code instead of one platform's quirks.

Right now the grid parses typed values in two places. The "Inicio" column's cell template has a value type of MesAno, so the typed month goes through MesAno's converter. On top of that, a CellParsing handler maps MesAno text through MesAno.TryParse, falling back to MesAno.MinValue, and turns a blank DateTime into DateTime.MaxValue. The CellValueChanged handler then also catches a "Termino" left at DateTime.MinValue and sets it to DateTime.MaxValue. Since the comments say Mono skips CellParsing, the converter and the value-changed check already carry the behaviour there, and CellParsing is extra work that only runs on .NET.

I'm dropping the CellParsing handler instead of keeping it as a second layer. Keeping it means two rules for the same input, and they may not agree. The CellParsing path sends an unparseable month to MesAno.MinValue, while the converter probably handles bad text in its own way. So before removing it I need to check what MesAno's converter does with empty or invalid text. Ideally it yields MinValue, or at least something the grid's error handling accepts, so .NET users see no change. For the end date, a blank cell on .NET will now reach the model as DateTime.MinValue, or whatever the cell gives for no date, and CellValueChanged already resets that to DateTime.MaxValue. The rule itself stays the same. The comments at the "Inicio" column and in CellValueChanged should drop the Mono wording, since the path is no longer runtime-specific.

A test should type a valid month "MM/yyyy" into Início and check that the model holds the matching MesAno. It should clear Término and check that the model ends up at DateTime.MaxValue and the cell shows empty. Invalid month text should be checked under both runtimes to confirm they now behave alike.